The mail-sending test blocks on the background listener's task with a synchronous wait (`Received.Result`) to get the captured SMTP session. In an xUnit test this is a sync-over-async pattern that can tie up threads or deadlock, and analyzers flag it. The test should wait for the session asynchronously while checking the same SMTP commands.

Right now `SendFromConfigAndToGivenHost` is a void test. It starts a `TcpListener` on loopback port 2525, sends mail through it and then reads `Received.Result` twice to get the recorded session text. Once is after the config-based `Mail.Send()` and once after the explicit-host `Send("127.0.0.1", 2525, "waiter", "pw", false)`. Reading `.Result` blocks the test thread until the listener task finishes. If that task needs the same context, the test can hang. Failures also come out wrapped in an `AggregateException` instead of the real exception.

I'll make the method `async Task` and replace both `.Result` reads with `await Received`. xUnit runs async test methods directly, so nothing else in the test needs to change. `Mail.Send` itself stays synchronous. Only the collection of the session becomes async. The assertions stay exactly the same: MAIL FROM, RCPT TO for each recipient, and the AUTH PLAIN line built from "\0waiter\0pw". They still pin down what reaches the server.